The synthesis panel has two bugs. First, sorting the item list can crash. The comparer uses the part index of each item as an array index, and for an item whose id contains neither "rod" nor "float" that index is -1, which throws. Those items should sort after rods and floats and no longer fail. Second, when the list is rebuilt in the same frame that the old rows are destroyed, the selection and probability setup can act on the old, dying rows. It should always act on the newly built rows, in synth_prob order.

In the sort comparer, partsOrder is indexed directly with GetPartsWithId of each item's item_id. According to the existing comment, that function returns only -1, 0 or 1. A -1 is out of range for the array, so any comparison that involves such an item throws. Treating -1 as a separate part would mean remapping the table. The simpler fix is to call GetPartsWithId once per item, keep the two results, and map a negative result to int.MaxValue. Non-rod, non-float items then rank after both known parts. Two of them compare equal here and fall through to whatever tie-breaking comes next, so the ordering stays consistent. Storing the values also removes the four repeated calls.

The second bug is in setProdItemSelection, which reads ItemListGrid.transform.GetChild(i) and assumes child i belongs to synth_prob[i]. The existing comment already admits that children destroyed in this frame are still counted before the new ones, so index i can land on an old row. Destroy is deferred, which is probably why. The new rows are appended after the old ones and built in synth_prob order, so they are the last synth_prob.Count children. The fix is to index at childCount minus synth_prob.Count plus i. The alternative is to detach the old rows before destroying them, but that touches the list-building code. The offset keeps the change to one place. I also need to update the comment in the building loop so it states this contract instead of "child i is item i".

A test should sort a list that mixes rods, floats and an item with neither, and check that it does not throw and that the unknown item comes last. It should also rebuild the list twice in one frame and confirm that the selection and probabilities land on the new rows.